The configuration-statement builder KupferInfrastrukturEinrichten mixes its field declarations with its statement-building logic in one file, and so does Historisierung. The state should live apart from the builders, so each file is easier to read and maintain, with no change in behaviour.

Right now KupferInfrastrukturEinrichten declares five private strings at the top of the same file that builds the INSERT statements. m_DBBenutzer is substituted as {0}, forming the data source name '{0}.NET'. m_DBBenutzerStrom and m_DBBenutzerFachschalenPara are {3} and {4}, used only in the cable entry. m_DBTabellenPraefix is {1}, after the T in table names, and m_UDVTabellenPraefix is {2}, before each entry's Id. I want this file to hold only the builders, so I make the class partial and move the fields into a separate partial part. Their documentation describes the substitution placeholders, so it should go with them. The class summary then describes the statement building, noting that the prefixes are substituted into every statement.

Historisierung gets the same split. Its private fields and the four progress-bar and label properties move out, and it gains a DBFactory alias to syneVo.DBFactory to clear up an ambiguous name. The other part of each class needs a look: it must declare every moved member exactly once, under the same name and type. A build that compiles, with the generated statements unchanged, is the check.